When a bound appointment carries its own time zone (a mapped TimeZoneId that differs from the scheduler's), the scheduler takes the source's Start, End and the pattern's recurrence start as if they were already in the scheduler's zone. A meeting stored as 9:00 UTC shows at 9:00 in a UTC+9 scheduler instead of 18:00, and editing writes scheduler-zone times back into the source. Times should be read from the appointment's own zone into the scheduler's zone, and written back to the source in the appointment's zone. Then data round-trips unchanged and shows at the right moment.

Right now AppointmentStartMapping and AppointmentEndMapping copy x.Start and x.End straight to and from the source. AppointmentRecurrenceInfoMapping serializes apt.RecurrenceInfo as it is. Nothing looks at apt.TimeZoneId, so an appointment whose source values sit in its own zone is shown in the wrong place whenever that zone differs from the scheduler's. The end setter clamps with `v < x.Start ? x.Start : v`. That compares a source value with an in-memory start, which only works because today both are in one zone.

The fix is to convert at the mapping boundary. The appointment already has a time zone engine reachable through IInternalAppointment. Its ToOperationTime and FromOperationTime take a zone id, so each getter can call FromOperationTime and each setter ToOperationTime using apt.TimeZoneId. I'll put both calls in one small helper so the three mappings share them. I could convert somewhere upstream in the loading code instead, but then FillDataObject and the fill paths would each need the same logic. Keeping it in the mappings covers reading and writing in one place. The end clamp must convert first and then take the max against x.Start, so both sides are in scheduler time. For RecurrenceInfo I must not change the live object when writing out. I'll round-trip it through XML to get a copy, convert the copy's Start, and serialize that. On reading, I convert info.Start before assigning. Exception rows keep writing a PatternReference unchanged.

Ordering matters, because conversion depends on TimeZoneId already being set on the item. In CreateActualMappings the TimeZoneId mapping has to move ahead of Start and End. FillRecurrenceEssential sets Type and then RecurrenceInfo before the other persistent fields. So it needs to set TimeZoneId explicitly before RecurrenceInfo, reading from the row view or through reflection the same way the other fields are read. Writing back also needs the engine. Where a new source object is created for an appointment, the scheduler's TimeZoneEngine must be assigned before FillDataObject. Otherwise the engine may be missing or hold the wrong operation zone. Whether every other place that creates appointments sets the engine still needs a look.

Edge cases include an appointment with no TimeZoneId, which should probably convert as an identity. This depends on how the engine treats a null id, and I should check that. A null RecurrenceInfo on a pattern still returns null. The DateTimeSavingMode parameter stays unused, as it is now.

The test should load a pattern row with TimeZoneId "UTC", Start at 9:00, End at 10:00, and a daily RecurrenceInfo starting at 9:00, into a scheduler at fixed UTC+9. It should assert that the item's Start, End and RecurrenceInfo.Start come out at 18:00, 19:00 and 18:00. Then it moves the start by an hour and fills the row again, and asserts the row holds 10:00, 11:00 and a recurrence start of 10:00 in UTC. That pins down both directions.